The generated service-contract file mixes two unrelated contracts: the activation and application-update contract (company config lookup and update checks) sits next to the log checker contract. This file should hold only the log checker contract, so each service's proxy definitions live on their own and stay easy to regenerate.

Right now the file opens with `IQuadetorActivationService`, which declares `GetCompanyConfig(accessCode)` and `CheckForUpdates(applicationName, platform, architecture, versionNumber, autoUpdateEnabled)`. The log checker service contract follows it. Keeping both in one file ties the activation contract to the log checker proxy. Regenerating one service's proxy then risks clobbering or duplicating the other. I'm taking the activation interface out of this file entirely and leaving the `using System;` header and the log checker contract's summary and `GeneratedCodeAttribute` as they are.

I'm not editing the interface in place or wrapping it in a conditional, because a stale copy would just collide with whatever the activation proxy now provides. I still need to confirm that every caller of `GetCompanyConfig` and `CheckForUpdates` resolves to exactly one definition of the contract. That includes startup config loading and the auto-update path. The build is the main check. A useful test would exercise the config fetch through the remaining client and confirm that `Globals.CompanyConfigSettings` still gets populated.